Pooled sound effects keep looping after a looped play. Once an effect has been played with looping on, any later one-shot play that reuses the same pooled source loops forever. Stopping or pausing an effect, or pausing all effects, throws an index error when an effect's pool list exists but is empty. When music switches, the fade-out of the current track starts from the sound-effects volume instead of the music volume, so the volume first jumps up before it fades. Each play should honour its own loop setting, stop and pause should do nothing quietly on empty pools, and music should fade down from its own level.

When effects are allowed, the play path on a pooled AudioSource sets `source.loop = true` only when `loop` is requested and never clears it. Sources are reused from `_effectsInstantiated`, so a source that once played a looping effect keeps `loop == true` for every later play. The fix is to assign `source.loop = loop` on each play, so the flag always matches the current request. Resetting the flag when a source stops would also work, but it would spread the fix over several paths and miss sources that end on their own. Setting it at play time covers every case in one place, next to where `time` and `volume` are already set per play.

`StopEffect`, `PauseEffect` and the pause-all loop all read index 0 of the effect's ArrayList and check it against null. An empty ArrayList does not return null there; it throws. So before each null check I add `Count > 0`. Stop, pause and unpause still act only on the first pooled source, as the existing comment says. I am not changing that rule, only guarding it. The unpause path should probably get the same check, and I still need to look at it.

In `SwitchMusic`, the fade loop starts at `(int)SOUNDS_VOLUME - 1` and sets volume to `i * 0.1f`. The music plays at its own level, so starting from the sound-effects constant can push the volume above what the track was playing at before it fades. Starting the loop from `MUSIC_VOLUME` makes the fade begin just below the music level. The comment needs updating to match. It should say the fade goes from 0.4 down to 0.1 in `MUSIC_VOLUME − 1` steps, which assumes that constant's value, so I should confirm it. If `MUSIC_VOLUME` is 1 or less, the loop does not run and the tracks are stopped with no fade, which is acceptable.

Tests should cover these cases. A looped play followed by a non-looped play of the same effect should leave `loop` false. Stop, pause and pause-all on an effect whose pool list is empty should not throw. During a switch, the fade's first step should be no louder than the music level. Related guards for empty lists and the loop condition are being tightened elsewhere in the project at the same time.